The third single-player tutorial level uses throwaway local names throughout its setup and update logic. "temp" is reused for the spawned opponent player object, for loop variables over forts, and for loop variables over soldiers. "temp2" and "testFort"/"testSoldier" label a newly placed AI fort, a path-control marker and the builder soldier. Reading the step logic means working out what each one actually is. Please rename these locals so each says what it holds. Scenario behaviour must stay exactly the same: same spawns, slot closures, step transitions, tooltip text and win/loss handling.

The level's setup instantiates the player prefab as the opponent and spawns it on the server. It sets faction 1, AI false and 2000 credits, and keeps its Spawner in AISpawner. All of this happens through a local called temp. In the update steps, temp comes back as the loop variable over AISpawner.spawnedSnowForts in two places. In that loop, slots 0 and 1 are opened and slots 2 and 3 are closed. temp2 holds the freshly instantiated fortPrefab, and testFort is its SnowFort component. Later, temp2 holds the result of finding "pathControlStartMarker0-0". testSoldier is spawnedSoldiers[0], which a comment already calls the builder. In the end-of-level checks, temp is the loop variable over forts and also over soldiers.

None of this is wrong at runtime. Each foreach variable lives only inside its own loop, and the two temp2 declarations sit in separate step blocks. The problem is readability. The same name means a player object, a fort, a soldier and a marker depending on where you are. The "test" prefixes also suggest leftover experiments, not the real builder and the real placed fort.

I'll give each local a name that matches its role. The opponent object becomes AIplayer, which lines up with the AISpawner field it feeds. Fort loop variables become fort and the soldier loop variable becomes soldier. The instantiated fort object becomes fortObject, with newFort for its component. The found marker becomes marker, and the first spawned soldier becomes builder. I considered reusing one name like fort for both the loop variable and the placed fort in the same step. I'm keeping them distinct: the loop ends before the placement code, but one name for two things in one block is exactly the confusion I'm removing.

I need to check that no new name clashes with a field or another local in the same scope. AISpawner is a field, and AIplayer is a separate local used only in setup. The renamed loop variables must not shadow anything declared earlier in the same step branches. cFort stays as is. The redundant newFort.GetComponent<SnowFort>() call also stays untouched. It is odd, since newFort is already the component, but simplifying it isn't part of a pure rename, and I want the behaviour identical.

Nothing outside the file should change, because all of these are locals. Any reflection or string lookups still use the literal "pathControlStartMarker0-0", which stays the same. The null check on soldiers in the victory loop remains. Completion still requires AISpawner.spawnedSnowForts.Count <= 1, and the loss check still compares playerSpawner.spawnedSoldiers.Count to 1.

For verification, the file has to compile with no shadowing or duplicate-name errors. A playthrough of the level should then behave as before. The opponent spawns with faction 1 and 2000 credits. AI forts show only slots 0 and 1 open through step 10, and the extra fort appears at z -10. Setting the path marker to UP advances to step 15. The builder crossing x -22 brings back the panel, with the lane-dependent text. Destroying the AI forts down to one marks SP_Level3Completed and kills the remaining AI soldiers. If the level is covered by any automated checks, they should pass unchanged.